The timeline cache hardcodes the decoder id "velbelix-wot-2.4.2-v2" in two places: once when validating a cache file and once when building the cache key. It also has its own literal JSON size limit. When the decoder changes, these copies can drift out of sync, so stale timelines may be reused or fresh ones rejected. The cache should follow the decoder's actual version and shared size limit automatically.

Today TimelineStore spells out "velbelix-wot-2.4.2-v2" twice. It appears in the check that throws StoreException("timeline-cache", ...) when a cached file's "decoder" field differs, and again in the array that is hashed into the cache key. The serializer's MaxJsonLength is the literal 25 * 1024 * 1024. If someone bumps the decoder and misses one of these literals, the key and the validation disagree. A mismatch in the validation literal means every cache read fails and gets rebuilt. A stale key literal means a new decoder could still produce the same file name. I'll reference ReplayTimeline.DecoderVersion in both spots so there is a single source. MaxJsonLength will use MaxCharacters, which is probably a limit defined elsewhere, though I need to confirm it is in scope and that its value is still large enough for timeline files.

The obvious alternative is a private constant in this file. That would still duplicate whatever the decoder reports, so pointing at ReplayTimeline is better. Since the key includes the version, a future version bump changes file names and the old files are simply not reused. I also need to check that DecoderVersion currently equals the old string. Otherwise existing caches get rebuilt once, which is harmless. A test should write a cache entry, read it back, and confirm that changing the decoder version both changes the key and causes rejection of old data.